The minimums grid misbehaves in three ways. Under Mono, sorting it treats minimums less than 1 apart as equal, so ranks, the chart, the sliders and both regressions can come out in the wrong order. The export loop also walks into the empty new row at the bottom. The linear-regression input array is sized too small for the chosen Row Start to Row End range, and it does not line up with the 1..n positions the fit expects. Sorting, export and regression should all cover exactly the real minimums, in true numeric order.

Three related bounds and ordering faults sit around DataGridView2. The export routine sets RowMax to Rows.Count - 1, which is the empty new row the grid keeps at the end, so the loop reads one row too many. Using Count - 2 stops it on the last real minimum. The sort calls the column overload of DataGridView2.Sort. Under Mono that comparison treats values less than 1 apart as equal, and the minimums are close together, so the order, and therefore the rank every later step uses, is unreliable.

For the sort I use the overload that takes a row comparer instead of the column one. The comparer compares Cells(0).Value with Decimal.Compare, so the actual minimum values decide the order. If either row is the new row, it compares IsNewRow instead, which keeps the blank row last and never feeds an empty cell to Decimal.Compare. I should check that column 0 always holds values that convert cleanly to Decimal, because a non-numeric cell would probably throw inside the comparer.

In the regression block, cas is dimensioned with Sirka - 1, but the loop from RowStart to RowEnd runs Sirka + 1 times and writes cas(i) before it increments i. The array is too short for that. I switch the order so i is incremented first, and dimension cas with Sirka + 1, so ranks land at indexes 1 to Sirka + 1. That matches the x = 1..n that LinearRegression fits and that the Lin_Reg column uses. hodnota keeps its Sirka - 1 size and its comment. Tests should check that minimums differing by less than 1 sort in numeric order, that the export has no trailing blank row, and that cas holds exactly the selected range at indexes 1 to Sirka + 1.